In CheckForDuplicateTriggers, the local flag that is returned is named as if true meant the triggers are fine. In fact true means a duplicate trigger was found. A comment apologizes for the inverted name. Readers of Initialize and of this method can misread the result. The flag should carry an honest name, and the method's behaviour must stay exactly as it is.

CheckForDuplicateTriggers starts a boolean named triggersOK at false. It walks the GeneratedAnimation.TriggerType values, and when a trigger turns up more than once it sets the flag to true, logging an error unless mute is set. It then returns the flag. True therefore signals a problem, which is the opposite of what the name says. The comment above the flag admits the name is inverted and notes that Initialize reads true as "duplicate found". The cleanest fix is to rename the local to hasDuplicateTrigger and drop the "name is inverted" apology, keeping only the note on what true means.

I am not flipping the return value to match the old name. That would mean changing Initialize and any other caller, and it would risk breaking behaviour for a cosmetic gain. A local rename touches nothing outside the method, and the public signature and return semantics stay the same. Existing tests, if any, should still pass. A useful check is that a duplicate trigger returns true and a set of unique triggers returns false.